The scene-tree node that loads a prefab and holds a counted reference until its host deactivates still uses the old component-status and behaviour-status member names. It needs to match the renamed status enums so the project builds, with its runtime behaviour unchanged.

Today the node sets its context status to Succeed when the prefab fails to load. Otherwise it calls counter.Use and marks itself Started. In OnUpdate, once the host is inactive, it calls Clear and moves to Succeed. It reports Success or Processing from that status. The CompStatus and BehaviorStatus members are probably being renamed project-wide to RUNING, COMPLETE and Running. The other scene-tree nodes move to the same names, so this file has to follow. The spelling RUNING is unclear, but it has to match the enum exactly, and I won't correct it here.

I'm only swapping names, not restructuring the logic. The Use/Release pairing through Clear has to stay exactly as it is. The early return on a missing prefab must still skip Use. A test should cover three cases. A missing prefab gives Success straight away. An active host keeps the node Running. Deactivating the host gives Success, with Clear called once and the counter balanced.